In the print report page, the helper that looks up signatory captions has a name that says it returns a "header label". It actually returns the caption printed above a given signatory's signature, defaulting to "INVIGILATOR's SIGNATURE". Anyone reading the report-building code sees "header" used for the signatory line and for the third sign-off cell. That is easy to confuse with the page's real header text, the college name and exam code. The helper should have a name and comment that say it returns a signatory's label. Output should not change.

The page builds its report as HTML in a StringBuilder. It fills a `header` string with the college name and exam code. It fills a separate `signatory` string from two calls to getheaderlabel("1") and getheaderlabel("2"). Two later report sections each add a bold left-aligned cell from getheaderlabel("3"). The method passes the signatory number to CAPAdminDAL.GetCommonValue. That reads HeaderLabel from SignatorylblMaster for the matching SignatoryType where RevaluationType IS NULL, and falls back to 'INVIGILATOR''s SIGNATURE'. So it always returns a signatory caption. It never returns page header text. "HeaderLabel" is only the column name.

The trouble is in naming only. A reader sees `header = ...` and `getheaderlabel(...)` side by side and can reasonably think they are related. The lowercase, run-together name also does not match the casing used elsewhere in the page. I'll rename it to getSignatoryLabel and reword the comment to say it returns the header label of a signatory. The column name in the query stays as it is, because it belongs to the database schema. I'm also keeping the string parameter `signatoryno` and the query text exactly as they are. Changing the parameter to an int, or adding a parameter for the revaluation variant, would change behaviour, and that isn't what this work is for.

The method is public on a page class. I need to search the project for any other getheaderlabel callers, for example in inline markup or an Ajax registration. Those would break at compile or run time if I miss them. In this page the callers are the signatory string and the two "3" cells, and all three change along with the definition. Other files are getting similar cleanups of local names. This fits the same tidy-up and needs no coordination beyond the rebuild.

There is no logic to test, so the check is that nothing moves. Render the report for an exam whose SignatorylblMaster rows exist, and again for one where they are missing so the invigilator default shows. Then confirm that the signatory line and both third-signatory cells come out byte-for-byte the same, still upper-cased and with the same spacing.